In fuzzy VIKOR, a negative weight is meant to mark a cost criterion. Today the sign also leaks into the S and R values, so a cost criterion's distances subtract from the totals and the rankings come out wrong. The weight's sign should only mark the criterion as a cost, and its distances should count by the weight's size.

In the S loop, each alternative starts from a zero Triangular and adds W[j] * d[i][j] for every criterion. The R column is built from the same products. A negative W[j] marks a cost criterion, but here it also flips the sign of the weighted distance. That pulls S down and can push the cost column below the others when R takes the largest one. So the sign is doing two jobs. It should only pick the ideal, the smallest value for a cost criterion, and that choice probably happens where d is computed. I'll weight by System.Math.Abs(W[j]) in both places rather than negate the distances or change how d is built.

This also avoids multiplying a triangle by a negative scalar, which reverses the order of its points. I'm not sure the scalar operator on Triangular handles that the way the Trapezoidal one is now made to, so that still needs a look. A test should run weights 0.6 and -0.4 on the existing matrix and pin down the expected defuzzified S and R.